In the category editor, two things go wrong with parent and child categories. Deleting a category that has subcategories never brings up the "delete category" confirmation, so children can be lost without warning. And dragging a subcategory to the top level of either tree, appointment or contact, does not make it a root category: its old parent stays, so the move is silently dropped when the changes are compared.

The delete handler decides whether to ask for confirmation with `Where(pCat => cat.Parent == pCat)`. That asks whether any category is the parent of the one being deleted. So the prompt appears for a child with a parent, and a true parent with children gets no prompt. I am reversing the direction to look for categories whose Parent is `cat`. I compare `OID` instead of using reference equality, since the lists from `GetCategories` and the bound clones are probably separate instances. `pCat.Parent == cat` could then miss a real match. I also need a null guard on `pCat.Parent` because root categories have no parent.

Both AfterDragNode handlers, `TreeListCategoriesApptNeu_AfterDragNode` and the contact tree's, only set `Parent` when `e.Node.ParentNode` is non-null. A node dropped at top level keeps its old Parent. The comment says the comparer sees a move only through Parent on the bound clone, so that move never counts as a change. I am adding an else branch that gets the node's record and sets `Parent = null`, and I am updating the comment to match. Mapping the tree's state directly onto the record seems cleaner than working out the move some other way.

Tests should check three things. Deleting a parent prompts and deleting a leaf does not. Declining the prompt leaves the list unchanged. A drag to the root clears Parent, and the comparer then reports it as a change. Dragging within a subtree should still assign the new parent.